When a book's configuration has a page whose target content cannot be read, none of the book's pages are ever found, because the scanner never stops waiting. The same happens when two pages point at the same content URL. A broken page should only lose itself. Pages that share a URL should each get that content and each be tracked.

Right now QCARScanner tracks pending loads by URL. It fills targetDataPathsWaitingOnIO with each distinct URL, and GotTargetAsset maps a returned URL back to only the first key that uses it. CreateTrackables then polls until targetDataPaths.Count equals targetDatas.Count. So a second key sharing a URL never gets an entry. A failed download never adds one either. In both cases the loop spins forever and no page of the book is ever found. I'll switch the waiting set to keys. Setup queues one GetTarget per key. GotTargetAsset resolves the URL to the first key still waiting on it, so a repeated URL answers each key in turn. CreateTrackables waits on the pending set being empty rather than on matching counts. A failed key has no targetDatas entry, and AddTargets probably skips it, which I should confirm. Comparing counts is the wrong condition, and mapping each URL back to only its first key is exactly what starves the second key.

The test rewrites the book's configuration. It points p2 at p1's content and adds a p9 whose JSON is truncated. It then shows p1 and p2 and expects two active "Forest Friend" objects. That proves the shared URL serves both keys and the broken page doesn't block the others.